The helper class that holds application-wide routines contains only the rebuild of the Ayuda help table. The rest of the program expects it to provide much more, and can't work without it: the application's global settings, the active user and language, the startup database checks, time arithmetic on "HH:mm" strings, hour and date validation, and the counts of a day's clock-ins and task state changes. These need to behave the same everywhere. Negative and long durations, blank input masks and "#####" for a value that can't be calculated must give consistent results.

Right now clsFunciones is a plain internal static class whose only routine rebuilds the Ayuda rows, one Spanish and one English per screen. Code elsewhere in the Duty namespace, such as the calendar, clock-in and configuration routines, calls things like gtypUsuarioActivo, gstrIdiomaActivo, ConsultarFilas, ConsultarTexto, EjecutarCambio, Minutos and Texto without qualifying them. That probably means those pieces are meant to be members of this same class spread over several files. So I'll mark it partial and put the shared state and primitives here. I still need to check that the other files declare it as partial static too, and that the typ structs, the Crear* routines called from ComprobacionesIniciales, and a clsAccesoDatos.EjecutarSQL that takes parameter values all exist.

The core is turning times into integer minutes. The code keeps reaching for string handling, and TimeSpan parsing is the obvious alternative. But accumulated durations can go past 24 hours, so hours can have more than two digits, and they can be negative. A plain integer covers both. Minutos returns a nullable int: 0 for the blank mask ("" or ":") and for "#####", null for anything that isn't a time. It drops spaces, treats a leading "-" as the sign, ignores a trailing ":ss", and rejects minutes above 59. Texto formats back to zero-padded "HH:mm" with the sign in front. Every public time-arithmetic routine is a thin wrapper over these two, so the rules live in one place.

The wrappers treat bad input differently, and on purpose. SumarTiempo and ConvertirAMinutos fold unreadable input to 0. RestarDosTiempos and SumarHorasATiempo must pass "#####" through instead of inventing a number, so they go through MinutosCalculables, which maps "#####" to null. ConvertirAHora has two modes. As a duration it keeps the sign and lets the hours grow. As a time of day it wraps modulo 1440, with a correction so negatives land inside the day. PorcentajeEntreHoras returns 0 when the total isn't positive, which avoids dividing by zero, and rounds to two decimals.

Validation stays narrow. ValidarHora accepts "H:mm" or "HH:mm" below 24:00, and also the empty mask, because whether a field is required is the caller's decision. ValidarHoraSiguiente accepts any new hour when there's no usable previous one. Otherwise the new hour must be readable and not earlier. ValidarFecha does an exact "dd/MM/yyyy" parse with the invariant culture, so impossible calendar days fail.

For database access I'll add ConsultarFilas and EjecutarCambio. They pass values as '?' parameters and turn null into an empty string, instead of building SQL by concatenation as some older code may do. On failure they show the exception message titled with the product name and version, close the connection if one was opened, and return null or false. Callers can then tell "no rows" apart from "query failed", which ExisteConfiguracion and SumarParesFichajes depend on. ConsultarTexto returns "" in both cases. The two COUNT routines for Horas and HistTareas follow the same open, read, close pattern and return 0 on error. EstablecerDatosAplicacion fills in the application name, version, email, the Jet provider and a database under StartupPath\BD, and sets the starting language to "es".

Tests should pin down these cases:
- Minutos("-01:30") gives -90, "100:05" parses, "12:60" and "ab" give null, and ":" gives 0.
- SumarTiempo treats garbage as zero, while RestarDosTiempos with "#####" returns "#####".
- ConvertirAHora(-30, false) gives "23:30" and ConvertirAHora(-30, true) gives "-00:30".
- PorcentajeEntreHoras with a zero total gives 0.
- ValidarHora accepts "" and "9:05" and rejects "24:00".
- ValidarFecha rejects "31/02/2011".